ExitButton, and several sibling scripts, still build their resource paths through Boo.Lang.Runtime helpers and import that namespace. We want them to use plain C# string handling and to drop the Boo runtime dependency. The paths they load from must stay exactly the same.

ExitButton swaps its sprite once, the first time language is non-empty and setLanguage is still false. It loads "MenuBar/<language>/<object name>" as a Sprite. The path is built from three nested RuntimeServices.op_Addition calls, and that call is the only thing tying the file to Boo.Lang.Runtime. The operands are all strings here (the literals, language, and gameObject.name), so ordinary + concatenation gives the same path. Once that call is gone I can remove the using directive. UnityScript.Lang is a different namespace, so I keep its import for now.

The same pattern needs to go in InfoPopUp, GroundMovement and GroundButton. Some of those concatenate ints, so + must still turn the number into text. In GroundMovement the i + 1 needs parentheses so it adds first and is not appended as "i" then "1". Other RuntimeServices uses also need plain C# forms: the boolean EqualityOperator checks and the UnityRuntimeServices enumerator loop. A check should confirm that each loaded path string is unchanged and that nothing still refers to Boo.Lang.Runtime.